The device module tree and the device removal flow rely on data helpers that the shared library does not provide yet. The tree needs to list a zone's devices, know whether any door controller has been added, read the Wiegand system settings, and build a node header from a device's kind and name. More importantly, deleting a device leaves its serial number in the device lists of scheduled reports, so those reports keep pointing at hardware that no longer exists. Removing a device should also take its serial number out of every scheduled report that lists it.

The library region I'm extending already holds the device queries, and it is probably clsFuncs, since the new removal helper in the device screens calls clsFuncs for the serial lookup, the activation cleanup and the final delete. None of those steps touch the schedulesetting table, where a scheduled report's devices are stored as a comma-separated list of serial numbers in Value, keyed by ScheduleID and Name. That is why a removed device lingers in the reports. I'll add UpdateScheSettings_RemoveDevice next to the other device helpers and have the removal flow call it with the serial number it reads before the device row is deleted.

For the update I pre-filter rows with a LIKE on the serial, then split each Value on commas and remove the exact serial from the list. The LIKE alone isn't enough, because serial "12" also matches "123". The exact List.Remove check and the continue keep such rows untouched. When the serial was the only entry, Value becomes an empty string. A null serial is turned into an empty one, and then the pattern matches every row. Items are not trimmed, so a list written with spaces after the commas won't match. List.Remove drops only the first occurrence. The method returns true whatever it finds, and the caller ignores the result anyway. The new queries that take values go through the existing Params helper, like the queries around them.

The other helpers are thin. GetAllZoneDevice reads zonedevice by the numeric zone id. IsControllerAddedToSoftware counts devices using the existing DEVICE_IS_INGRESSUS condition. GetSystemSettings_Wiegand returns the Code/Value pairs whose code starts with Wiegand. SetHeader builds a horizontal panel with one TextBlock holding the name and the kind in its Tag. It adds no image yet, even though its summary mentions one.

Tests should cover four cases: a serial in the middle of a list, a serial that is the sole entry, a serial that is a prefix of another, and a schedule that doesn't list the device, which must stay unchanged.